The string encode/decode helpers exist in two forms: "New" variants that take a named key choice, and plain ones that take a bare number such as 1. Callers should use one consistent pair of encode/decode calls with a named key choice, without changing any encoded output.

This sender builds a JSON object, adds requestid from hwndSender, and encodes it with LrPoint.EnStringNew using ApiEncryptKey and EnumLrPointKey.CurrentSystemKey. It then turns the text into Unicode bytes for the COPYDATASTRUCT. Elsewhere, EnString and DeString are called with a literal 1, and DeStringNew is used for the archives server reply. Two parallel names for the same operation make it unclear which one to call. The bare 1 also hides which key choice is meant. So I am routing everything through EnString and DeString with an EnumLrPointKey value. Here that means calling EnString with the same three arguments, leaving the payload and the byte conversion alone.

The other call sites move too. The literal 1 becomes EnumLrPointKey.OldSwtKey, and DeStringNew becomes DeString. Some files probably need a using static for the class that declares the enum, likely DorreBex.Code.BelnoRix. I still need to check that no other caller of the old names is left.

The receiver decodes this message, so the risk is drift in the output. A test should pin that EnString with CurrentSystemKey gives the same text EnStringNew gave for the same input and key. It should also check that OldSwtKey gives the same text the numeric 1 did. Finally, a round trip through DeString should return the original JSON.